Two problems in the JSON file repository. Loading all objects breaks or misbehaves when a file's name yields no id, because that null id is still handed to the per-id loader. During a save, an existing backup is only restored when the target file is empty. It should also be restored when the write itself threw. Otherwise a failed save can leave a damaged or half-written file in place.

In the load-all method, each enumerated file's relative path goes through GetIdFromRelativePath. The result is passed to GetByIdAsync with a null-forgiving operator, and a comment states that null ids are passed on on purpose. GetByIdAsync probably does not expect a null id, so an unrecognized file name can fault the whole Task.WhenAll. I'll check for null and return a completed Task.FromResult<TObject?>(null). Those entries are already dropped later with the other null results, so no filtering downstream needs to change. I'll update the comment to say such files are skipped.

In the save path, the recovery block restores from backupPath only when fileInfo.Length <= 0. A write that throws partway can leave a non-empty but broken file, and that file is then kept. I'll add exceptionThrown to the condition so the backup is restored whenever the write failed. Tests should cover a stray file whose name gives no id, checking it is ignored without error. They should also cover a save that throws after writing some bytes, checking the backup comes back.